Two small inconsistencies in the communication service need cleaning up. When a message is prepared, its initial delivery state is written with a hand-built SQL insert instead of going through the same path as other delivery-state changes, so the two can drift apart in columns or timestamps. Separately, building the communication attention list loads the mailbox record twice in one call. Prepared messages should record their state the same way every other transition does, and the attention list should read the mailbox once and use it both to decide on reply checking and to report connection problems.

Right now, preparing a message inserts its attachment rows, then runs a literal "INSERT INTO delivery_state VALUES($id,'Prepared',$utc,NULL)" with the `now` value, then audits EMAIL_PREPARED and commits. That hard-codes the state name as a string and the column order in a place that has nothing to do with delivery-state bookkeeping. I want it to call `SetDeliveryState(c, t, id, OutgoingMessageState.Prepared, null, ct)` inside the same connection and transaction. That ties the name to the enum and keeps one place that knows the table's shape. I still need to confirm that this helper inserts a row correctly for a message that has none yet, whether by upsert or plain insert, and that the timestamp it writes matches what `now` gave before. Otherwise a prepared message could end up with no state row or a different time.

In `GetCommunicationAttentionAsync`, when `runDueWork` is on, the code runs `ProcessDueAsync`, then calls `GetMailboxAsync` to see whether the mailbox is connected in SendAndMonitor mode before `CheckRepliesAsync`. After building the failed, approval and reply items, it calls `GetMailboxAsync` again for the connection-problem check. I'll load the mailbox once at the top and use that value for both decisions. Keeping the second fetch at the bottom would also work, but then the first decision needs a fetch of its own anyway, so reading it once up front is simpler and costs one query.

There is a real consequence. The connection-problem item now reflects the mailbox as it was at the start of the call. If `CheckRepliesAsync` or `ProcessDueAsync` updates `ConnectionStatus` during this call, the change appears on the next call rather than this one. The load also now sits outside the try/catch, so a failure in `GetMailboxAsync` propagates. Before, it was swallowed for the first read but not for the second, so the method could already fail there. When `runDueWork` is false nothing changes except that the load happens earlier.

Tests should check that preparing a message leaves exactly one Prepared delivery-state row, with the expected timestamp, alongside the EMAIL_PREPARED audit. They should also check that the attention list still reports a mailbox connection problem for a connected mailbox whose status isn't "Connected". Finally, reply checking should run only for a connected SendAndMonitor mailbox.